While waiting for an SDK response, the loop blocks for a fixed timeout each pass, even when a response is already queued or the deadline is almost reached. Responses should be handled promptly, and the wait should never run past its deadline.

The loop spins while expiredTime is at or after DateTime.Now. On every pass it calls waitSdkResponseAutoResetEvent.WaitOne(waitingTimeout) and only then tries to dequeue from _sdkResponseQueue. This has two problems. First, if an earlier signal has already been consumed but several responses sit in the queue, each later pass still blocks for up to waitingTimeout before reaching the next item. Second, a pass that starts just before expiredTime can still wait the full waitingTimeout, so the whole call can overshoot the deadline.

I will compute the time left to expiredTime and wait on the event only when the queue is empty and that time is positive. The wait then lasts for the remaining time instead of the fixed waitingTimeout. The TryDequeue and null check stay as they are. I am keeping the event and not switching to a blocking collection, because that would be a larger change to the surrounding code.

One edge case remains: an item can arrive between the IsEmpty check and WaitOne. The AutoResetEvent stays signalled, so the wait still returns. A test should queue several responses behind a single signal and check that they are all handled without delay. It should also check that a missing response makes the method return close to expiredTime, not a full timeout later.